Replaying a stage that has already been cleared records the result against the wrong stage. Once the player has progressed further, clearing stage 1 again reads and writes the record, saved rank and mission keys of the furthest stage reached instead of stage 1. The replayed clear should update stage 1's own record. Its best rank must never drop below an earlier, better run. A mission won on the replay must count for stage 1, and a mission won before must stay won. Other stages' saved data must stay untouched. Players lose progress and gems go to the wrong place otherwise.

When a stage is cleared, DGameRequest loads the existing record with `UserTable.StageData[UserTable.stage]`. It builds the "rank…" and "mission…" preference keys from `UserTable.stage` and asks `GetMissionInfo` for that stage's missions. `UserTable.stage` is the player's progression, not the stage just played. The `stage` argument the method already receives is the stage actually played. So after stage 2 is reached, a stage 1 replay compares its rank against stage 2's record and checks stage 2's missions. It saves under "rank2" and "mission32". When the index falls past the end of the list, it drops into the catch branch and builds a fresh record.

I want the lookup keyed by the played stage number. That means `int.Parse(stage)` everywhere `UserTable.stage` is used, and the record comes from `HMng.StageDataDic`, which holds one record per cleared stage. I could keep indexing the `StageData` list with the parsed stage. But a positional list only lines up with stage numbers if every stage is appended in order, and a dictionary keyed by stage number doesn't depend on that. A stage with no record still throws, so the catch branch keeps handling first clears. I still need to check that the catch branch adds the new record to the dictionary under the right key, and that `GetStageAchieveData` reads from the same place.

The test should clear stage 1 with three towers and then set the saved stage to 2. It then replays stage 1 twice with two towers, at rank 1: once breaking the mushroom for mission 3, and once with that mission already won. It should pin stage 1's achieve data, "rank1" staying 3, "mission31" becoming 1, and "rank2" staying 0. To reload the scene without going through login again, I'll split the scene-loading and countdown part out of `StartStage`.